The struct that pairs a serialized type name with its handler is called `HandlerEntry2`. The name is unclear and says nothing about what the struct holds. It should get a descriptive name so the type-table and assembly-entry code reads clearly. Behavior and the serialized format must not change.

Right now `TypeTableSerializer` builds an array of `HandlerEntry2` values for each assembly. Each value pairs a type name, obtained from `SerializationManager.GetTypeName`, with a null handler, because only names are written. `AssemblyEntry` stores that array as `Types`. It also fills it with real handlers when reading. The repair path in `Belvefen.Serialization` swaps entries in place by slot index. The "2" suffix hints at some earlier or parallel entry type, but whatever the history, the name does not explain that the struct is a key–handler pair for a type slot. I'm renaming it to `TypeHandlerEntry` and keeping its two readonly fields, `Key` and `Handler`. I'm not folding it into another struct, because the fields and constructor stay exactly as they are.

This is a pure rename, so every reference has to move together. That means the struct declaration and its constructor, the `AssemblyEntry` field and constructor parameter, the read loop and write loop, the repair loop, and this serializer. Any other project code still naming `HandlerEntry2` probably needs a look too, or the build breaks. No test should see a difference. Existing round-trip serialization tests should still pass unchanged, and a repaired type name should still resolve at the same slot index.